Two sound calls in this part of ChrBall name the sound manager as `Beltelio.SoundManagerUI`. Other parts of the same class reach it as plain `SoundManagerUI`. These two calls should match that form so the file uses the same sound manager reference as its siblings and builds alongside them.

Right now the combo start plays SE_122 and the Pola Nail "dameso" branch plays SE_396 through `Beltelio.SoundManagerUI.Instance.PlaySE`. Elsewhere in ChrBall, for example in the meteor-fall damage routine, the call is simply `SoundManagerUI.Instance.PlaySE`, and RingExObj goes through `Singleton<SoundManagerUI>.Instance`. The `Beltelio` qualifier is the odd one out. It probably no longer resolves, or at least it disagrees with how the rest of the class finds the manager. I'll drop the namespace prefix and keep the rest of each call as it is: same SE ids, same 1.0f volume, same position in the coroutine and branch.

Other parts of the code are also being aligned, such as `SeId.None` in place of `NONE` in RingExObj. Any remaining `Beltelio.`-qualified uses elsewhere still need a look. A test should confirm the file compiles and that both SEs still fire at those points.